When a dataset finishes analysis and opens, its Gantt chart can show no rows at the timeline's starting point, even though activities are in progress then. The Gantt only fills once the user makes a selection or moves along the timeline. Opening an analysed dataset should show the Gantt rows for the current event right away, grouped by WBS as usual, so the user sees what is happening at the start without having to do anything first.

When the dataset is initialized, the code builds the dataset model and calls Gantt.updateViewStateAfterReanalysis with the partitioned data and the timeline's current event. That refreshes the view state, but it probably never asks the structure processor for the rows at that event. A selection does ask, through Gantt.setLockFilterSortGroup with the current lock/filter/sort/group settings. So after analysis the row structure is never requested, and the controller has no visible rows until something else triggers a request. The fix is to make the same request a selection makes, right after the reanalysis update: setLockFilterSortGroup with partitioned, dataset.timelineState.currentEvent and gantt.lockFilterSortGroup. I prefer reusing that entry point over adding a separate "initial rows" path, because it keeps the first view consistent with what any later selection produces.

The structure is built asynchronously, and its result comes back as an UpdateGanttStructure message dispatched from outside the update loop. The test therefore has to listen on Program.externalMsgDispatched. It releases a semaphore whenever an UpdateGanttStructure message arrives, then feeds that message into update and reads VisibleRowIds back through the GanttDataRepository labels. Another window's message may arrive first and leave no rows, so the test loops until rows appear and waits at most 30 seconds each time. It must also remove the handler and stop the structure processor's queue in a finally block, so nothing leaks into other tests.

The test should establish that the rows shown after DatasetInitialized, for the first event (Mon 8 Jan in the fixture), are exactly the ten activities A1000 through A1090. It compares only the labels that start with "A", sorted, because WBS group rows are mixed in with the activity rows.